The main form of the updater keeps its `PersistentAction` instance in a private property called `OCP`. The name is an unexplained abbreviation, and it says nothing about what the object does. It is used throughout the form: in the title text, self-update checks, error reporting, file download, merging, the restart script and the final process launch. Anyone reading the code has to work out what `OCP` means. I want the property to carry a descriptive name that makes clear it drives the update process. The form's behaviour must not change at all.

Right now `MainForm` holds a single `PersistentAction` in a private auto-property named `OCP`, constructed from the command-line `args` in the constructor. Every piece of update logic the form touches goes through it. `Form1_Load` reads `ProjectName` for the window title and calls `CheckSelfUpdates`, then checks `HasError` and `ErrorDesc`. `UpdateTheEnvironment` calls `CheckForUpdateTheApp`. The two background workers call `GettingFiles` and `Merging`. The timer-driven step walks `mergeFiles` by index. The batch script embeds `ProjectId` and `ProjectName`. The final launch builds the executable file name from `ProjectName`.

The problem is purely readability. `OCP` is an opaque abbreviation; what it stands for is unclear, and nothing near its declaration explains it. Because the property shows up in nearly every method, the cryptic name spreads across the whole form. The object's role is obvious from how it is used: it checks for updates, downloads files, merges them and knows which project it is updating. So a name like `UpdateAction` describes it well. It also pairs naturally with the type name `PersistentAction` without just repeating it.

The property is private, so no other class can reach it through this name. The rename stays within this file, and no other file needs touching. I considered renaming the type itself or turning the property into a field. Either would widen the change beyond what is needed and could affect other code that uses `PersistentAction`. I'll keep the type, the accessibility and the `{ get; set; }` shape exactly as they are and change only the identifier. I'm also leaving alone the other oddly named members nearby, such as `main_sw_timer`, `flag_path` and the counter `i`. They could use the same treatment, but mixing them in would make this change harder to review.

The thing to be careful about is completeness. Every reference has to move to the new name, including the ones inside interpolated strings, or the build breaks. Examples are the window title, the `start` command line with its quoted `ProjectId` and `ProjectName`, and the `ProcessStartInfo.FileName`. The interpolated text around those references must stay byte-for-byte the same. The batch script is written out and executed, and the launched executable's name depends on it, so even a stray character would change runtime behaviour. The same applies to the error-handling blocks that repeat the `HasError`/`ErrorDesc`/`ControlBox` pattern. Only the identifier changes there, not the order of operations or the early `return`s.

Since the name `OCP` is private, nothing outside the class should refer to it. Reflection or designer-generated code could in principle, so I'll search the project for the string. The designer partial of `MainForm` is the most likely place to check, though I don't expect any hits.

For verification, compiling is the main guard, because any missed reference fails the build. Beyond that, a run through the updater should show the same title text, the same generated batch commands and the same executable being launched as before. If there is any test around the generated script lines, it should pin down that the `start` line still contains the project id and name in quotes exactly as before. No new behaviour needs a test.